Two test fixtures each carry their own copy of the steps for logging out through the settings window and re-entering the world with the same role. The copies have already drifted apart: one asserts each wait and the other silently ignores timeouts. I want one shared way to do this, so a failure is reported the same way everywhere.

Today the team fixture's InWorldAsItsRole and the wardrobe fixture both click UISetting, accountBtn, changeSeverBtn and okBtn, wait for UILogin with btnEnterGame, click it, wait for UIChooseRoleEx with "enter", click enter, and wait for InGameState. The team copy wraps every RunUntil in Assert.True and then idles for one second. The wardrobe copy waits for accountBtn instead of checking that UISetting is open, looks up "enter" through Find instead of GameObject.Find, ignores every result, and folds its actor check into the last wait. I will put one static helper on BootedClient, next to SignIn, that uses the existing Expect with a short label for each step, so a timeout names the screen it stopped at.

The team fixture then calls the helper only when Player.me's npc is not mainPlayerNpc. The wardrobe fixture calls it and afterwards waits separately for GetActor to become non-null. That extra wait is specific to the wardrobe and stays out of the helper. A test should check that a client whose role or actor does not match ends up in InGameState. It should also check that a stalled login screen fails with a message that names that screen, not with a bare false.